Several browse tests don't drive the screen the way a user does. The failing-script and delete-key tests set the script label and template text by hand instead of creating the object from the tree's menu, so they pass even when the real "Create …" flow is broken. The refresh test reads the old node's path only after the tree has been rebuilt. Assertions on the saved object's node fail with an unhelpful "not same" when the node is missing. The tests should go through the menu and naming dialog and check the state they actually rely on.

Right now CreateAndSaveView is the only test that goes through the real path. It registers an OnDialog handler for frmNewDBobject that fills TextBox1 and clicks btnOk, then clicks mnuCreateView and checks that lblScript reads "New View - V_BROWSE_NEW". FailingScriptReportsAndChangesNothing and DeleteKeyDropsTheObject skip all of that. They write "New View - V_BAD" or "New Sequence - SEQ_DEL" straight into lblScript, and the sequence test also types the CREATE statement into rchScript itself. So they test btnScript against a label the form never wrote. Any drift between what the menu handler sets up and what these tests fake goes unnoticed.

I want all three tests on the same path, so I'll pull the OnDialog-plus-menu-click into a small private shared helper that takes the form, the menu item name and the object name. CreateAndSaveView then uses it for mnuCreateView, the failing test for mnuCreateView with "V_BAD", and the delete test for mnuCreateSequence with "SEQ_DEL". In the delete test I drop the hand-typed rchScript text, because the Script tab now holds whatever template the menu produced, and that template is what I want executed. The failing test still overwrites rchScript with a view on NO_SUCH_TABLE, since that is the failure it exercises. A shared helper is better than copying the five-line dialog block into each test: the dialog's control names then live in one place.

The failing test currently asserts that the message mentions "NO_SUCH_TABLE", ignoring case. That relies on the server repeating the table name in its text, which it probably doesn't reliably do. The stable part is the Oracle error code for a missing table or view, so I'll assert that the single message seen contains "ORA-00942". The rest of the test stays as it is: it re-runs SetMode and asserts that no V_BAD node exists.

In the refresh test, MenuItem4 rebuilds the tree, and the test already asserts that the selected node is a different instance. Then it reads before.FullPath, but by that point the old node has probably been detached from the TreeView. FullPath on a detached node either throws or gives a different answer. I'll take the path into a local before clicking and compare the new selection's FullPath against that.

In CreateAndSaveView and DeleteKeyDropsTheObject, Assert.Same(Node(...), SelectedNode) gives a confusing message when Node returns Nothing because the object never appeared in its category. An Assert.NotNull on the node first separates "not created or not listed" from "created but not selected".

Going through the real dialogs also means other parts of the app have to behave when driven programmatically. The open-database dialog has to default to Oracle for the connection these tests use. UpdateToolbarImages must not run before imagingVariables exists, because the tab pages change visibility while InitializeComponent builds them. Those fixes go in alongside this. After that, the tests should pin down four things. Creating from the menu sets up a script that can be executed and selects the new node. A failing script reports the ORA error and leaves the tree unchanged. The delete key drops a sequence made through the menu. Refresh keeps the same path selected.